In the XAML animation projections, `DrillOutThemeAnimation` cannot be created from C#. Its only constructor is internal and wraps an existing native object, so `new DrillOutThemeAnimation()` does not compile. Its static `ExitTargetNameProperty` and `ExitTargetProperty` also depend on a statics object reference that the class needs to provide. Users should be able to create this animation in code, like any other XAML theme animation, and read its dependency properties. The same gap exists on sibling animation types such as `DrillInThemeAnimation`, `ColorAnimation` and `PointAnimation`, and those need the same fix.

Right now `DrillOutThemeAnimation` only has the internal constructor that takes a `WindowsRuntimeObjectReference` and passes it to the base. Instance members such as `ExitTargetName` go through `_objRef_Windows_UI_Xaml_Media_Animation_IDrillOutThemeAnimation`, which is just `NativeObjectReference`. The static `ExitTargetNameProperty` and `ExitTargetProperty` getters call `IDrillOutThemeAnimationStaticsMethods` with `_objRef_Windows_UI_Xaml_Media_Animation_IDrillOutThemeAnimationStatics`, and the class has to declare that member itself. What is missing is a public parameterless constructor that activates a fresh native instance, plus that statics reference.

For the constructor I want the same shape as the one I'm giving the sibling types. It calls the base activation constructor with the `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_Animation_DrillOutThemeAnimation`, the IID of `IDrillOutThemeAnimation`, and `CreateObjectReferenceMarshalingType.Agile`. That factory member probably already exists elsewhere in the class, but I still need to confirm it. For the statics reference I'll use a lazily initialized static property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.UI.Xaml.Media.Animation.DrillOutThemeAnimation" and the `IDrillOutThemeAnimationStatics` IID. Some siblings already declare a `_staticsObjRef` field and reuse it, but this class has no such field, so I'll use the `field ??=` auto-backing form. Being lazy means the factory is only looked up when a dependency property is first read. Two threads racing on first access would at worst fetch the factory twice, with one result winning, which is harmless. ColorAnimation, PointAnimation, PointAnimationUsingKeyFrames, DrillInThemeAnimation, DragItemThemeAnimation and DragOverThemeAnimation get the same pair of additions, and other related types probably need it too.

A test should check three things. `new DrillOutThemeAnimation()` succeeds and gives a usable object. Setting `ExitTargetName` reads back the same value. `ExitTargetNameProperty` and `ExitTargetProperty` return non-null dependency properties.